When a test's dialog handler throws, for example an assertion on a modal form that doesn't hold, the exception is lost or stalls the run and the form stays open. The failure should surface from the test, and the modal form should still close so the test ends cleanly.

The Dialogs helper keeps a seen set, a handler and an answer. Run starts a thread, executes the test's action, and returns the Dialogs instance. For each new form, the watcher either records a message and closes it, or calls handler(f). If handler throws, nothing catches it on that side. The error likely never reaches the test thread, and the modal form the handler was meant to dismiss stays open, so the action probably blocks.

I'll wrap the handler call. I keep the first exception in a failure field, ignoring later ones, and close the form so the modal returns. After the Using block finishes in Run, I rethrow it wrapped as "The dialog handler failed." with the original as inner exception, so xUnit reports the real cause. Swallowing the error silently would hide failures, and rethrowing on the watcher side would strand the modal. A test should make a handler throw on a modal form and assert that Run throws with that inner exception and does not hang.